The ChartPanel constructor no longer lines up with the rest of the partial class. It uses fields whose names are unreadable, such as the splitters, the quick-order and end-of-bar commands, and the data latency observer. It also subscribes events to handler names that the sibling partial files now declare under other names. The panel should build again and keep its behaviour: the same splitters, toolbar buttons, chart events, title provider and services, wired in the same order. Every field and handler should have a name a maintainer can read and find.

The constructor creates two vertical splitters in columns 3 and 1, two commands that take the chart, and a latency observer that starts active. It stores each of them in a field whose name I cannot read, so nothing in the code says which splitter is which or what an observer field is for. DelayStateChanged reads that observer to report the latency only while a delay is flagged, and a reader has to trace the field back to its constructor line to understand this. The other partial files have already moved to descriptive names. They read settingsForSymbolCacheActive and auxiliaryPlugin, and they use showQuickOrderEntryCommand when they sync the quick OE button's Checked state. So this file has to use the same field names, or the class does not compile.

The handlers have the same problem. Another partial file calls Core_TradingStatusChanged(Core.Instance.TradingStatus) where it used to call UpdateTradingStatus. The interface method for SetAggregation now goes to Instance_HistoryAggregationRangeSelected. The timer calls sidebarManager.RefreshUndoRedoButtons. The constructor still subscribes to Core_OnTradingStatusChanged, Chart_ContextMenuReady, RangeController_ValueChanged and so on, and it passes ConfigureLinkingService to RegisterService. I need each subscription to point at the method as it is now declared. Likewise SetMinimumSize becomes NormalizeSplitterPositions with the same 4 and 2 arguments, and the title provider becomes ChartPanelTitles.HistoryAggregationPluginTitle. FormattedValueProvider probably lives in the ViewControllers.FormatProviders namespace, so that using has to come in.

I will rename to match the declarations rather than rename the declarations back to suit the constructor. The other files already reference the new names, and reversing them would spread the churn further. I will not change what runs or when it runs. Every comment about ordering still holds and the statements keep their order. FormattedValueProvider is assigned before ChartFactory, the commands are built after it, InitializeSymbolLookup runs before the toolbar takes symbolController, and the keyboard button is inserted at the IndexOf of the mouse trading button after that button is added. Services are registered last.

Some pairings need a careful look. UpdateMouseTradingButton is subscribed both to chart.MouseTradingEnabledChanged and to CustomAccountPropertiesProvider.ParametersChanged, so its signature must suit both delegate types. Two handler names are easy to mix up. ShowToolbarRequested goes to chartController_OnShowTimeSalesPanel and ShowTimeSalesRequested goes to chartController_OnShowTimeSalesPanel1. The same split applies to the two "Status" variants, and to chartController_OnShowVaPanel against chartController_OnShowVaPanel1. I have to check each body so the toolbar request does not end up opening time and sales, or the reverse. The same check is needed for ShowVAToolbarStatusRequested, which goes to chartController_OnShowToolBarStatus. The unsubscribe code in dispose probably also names these handlers, so it needs the same renames, or a -= on a stale name will fail to compile.

The remaining files that are not yet updated, such as the one using the latency observer in teardown, probably need the same field names. I will search the whole class for the old identifiers before I build.

A test should construct the panel and confirm it does the following:
- the splitters land in columns 3 and 1;
- the observer starts active;
- DelayStateChanged passes 0 when no delay is flagged and the latency in milliseconds when one is;
- clicking each toolbar button (sidebar, VA, event trading, mouse trading, keyboard trading, quick OE, end of bar) toggles the matching feature;
- the keyboard button sits directly before the mouse trading button;
- the end-of-bar button starts hidden;
- a trading status change updates the panel.